The update-check code uses unclear local names: the request is called `requestn` and the deserialized version record is just `k`. That makes the check harder to read and review. Rename them to say what they hold, with no change in behaviour.

The update check builds a `RestClient` for `endpoint` and a GET request for `checkfile`, and runs it. On an OK status it deserializes the body into a `currentversion`. It then sets `UpgradeAvailable` when the served version is non-null and differs from `LocalData.ProgramVersion`, and copies over `critical` and `message`. Any exception falls into the catch. The logic is fine, but `requestn` reads like a typo and `k` says nothing about what it holds. A reader has to work back from the type to see that `k.version` is the version the server offers. I'm renaming them to `request` and `served`, so the comparison reads as served version against local version. That matches the existing comment about differing and null versions.

This is a pure rename. Both names are locals within this try block, so nothing else needs to change, and I'm leaving the comparison and the catch untouched. Existing checks should still pass unchanged: a null version never flags an upgrade, and any differing version, older ones included, does.